In the cheque list screen, pressing search does nothing: the grid never fills with results, whatever field, condition, text or dates are chosen. The same screen serves both received cheques and paid cheques («چک‌های پرداختی»). It is opened either for one person or bank account, or for everything. Searching should filter by the selected field and condition, the typed text or range, and the two date ranges. It should list that person's or account's cheques, or all relevant cheques of the current financial year. Without this, users cannot look up cheques from this screen at all.

Right now the search handler opens a `UnitOfWork`, constructs a `ChequeRecHBLL`, and then stops, so `dataGridViewX1` is never bound. The BLL query methods need a field name, a string-or-numeric flag, a condition index, the search text, the between values and four dates. None of that is gathered from the form yet, so the real work is translating the form's state into those arguments.

The field comes from `cboSearch`, which only gives me an index. I'll keep an ordered list of field names that mirrors the combo items: ShowAll, AllRows, FDate1, FDate2, ChequeNumber and so on through Description. The combo is not always the same length. When the date item is absent, every later index shifts down by one. So if the combo has fewer items than my list, I drop the entry at position 2. A negative `SelectedIndex` is clamped to 0, and so is a negative `cboSearch2` index. ChequeNumber and ChequePrice are compared numerically and everything else as strings. The date pickers can be empty: the first pair falls back to now, and `dateTimePickerX1`/`X2` fall back to that first pair.

To tell paid from received, I'll compare the form's `Text` with the paid-cheques title. That looks like the only thing that currently separates the two uses of this form, though a dedicated flag would be cleaner if one is ever added. For paid cheques I use `ChequePayHBLL`. A nonzero `PersonID` goes to `GetChequePayHForPaidChequesReports`. Otherwise `GetChequePayHByAllConditions` runs twice, with type arguments 1 and 2, limited to `Variable.FinancialYearID`. The two results are concatenated with LINQ into one list, so the file needs `System.Linq`. For received cheques, a nonzero `PersonID` uses `GetChequeRecHForReceivedChequesReport`. Otherwise `ccb.GetChequePayHByAllConditions` runs with 1, 2, 3 for the financial year, which probably covers every received cheque that has not been spent. The exact meaning of those numeric arguments still needs a look in the BLL.

Tests should open the screen both as the paid list and as the received list. They should cover an id and 0, pick a field such as ChequeNumber with a condition, and check which rows reach the grid. One case should use a combo without the date item, to confirm the index shift lands on the right field. Another should leave the date pickers empty, so the fallbacks are exercised and nothing throws.